In the form for editing an advanced car stopwatch's loop times there are two bugs. Close can be wrongly blocked, or wrongly allowed, because the duplicate check only looks at the last cell edit and not at the loops as they are now. Deleting several selected cells also fails: rows get skipped, removed twice, or the wrong rows go. Close should check the current loop names, and deleting should remove each selected row once.

Right now `btn_Close_Click` relies on `_anyDuplicate`, a flag that is set somewhere during cell editing. It only describes the last edit. If the user deletes a duplicated row, or fixes the name in another row, the flag can still be set, or it can be clear while duplicates remain. I'll compute it again when Close is clicked by grouping `_loopTimes` on `LoopName` and checking whether any group has more than one item. That makes the list itself the truth. Computing it at that point is simpler than keeping the flag correct on every edit path. I'm assuming `_loopTimes` is the grid's data source and matches the rows after deletes; that still needs a look.

The delete handler walks `SelectedCells` and calls `RemoveAt(cell.RowIndex)`. Two cells in the same row lead to two removals. Removing a row also changes the indexes of the rows below it, and the selection collection is changed while it is being walked. I'll collect the distinct owning rows into a list first, skip the new row and any row with a negative index, and remove each one by reference. Tests should pin three things. Close is allowed after a duplicate row is deleted. Selecting two cells in one row deletes only that row. A selection across several rows removes exactly those rows.